Creating a trouble ticket fails or comes out corrupted when the title or description holds characters such as "&" or "<". An example is a ticket titled "Bills & payments" with the description "Speed < 1 Mbps". Users need to write ordinary text in tickets and then find those tickets, with the same titles, when they list their tickets. The test suite should cover this case.

Right now the helper that builds the createNewTT SOAP body puts request.Title and request.Description into the XML template as they are. An ampersand or a less-than sign then gives an envelope that is not well-formed XML, so the backend rejects or misreads the ticket. The same thing happens with the search pattern and the promo code in other request builders. I'll pass those values through SecurityElement.Escape before formatting. I'm choosing that over building the payloads with an XML writer because the templates are large hand-written strings, and escaping only the user-supplied pieces keeps the change small. The email in the bill-medium block also gets null-conditional access so a missing contact doesn't throw.

The existing trouble-ticket test already creates a "No signal" ticket and checks that QueryTroubleTicketList returns it. I'll add a second ticket in that test for the same client, titled "Bills & payments" with the description "Speed < 1 Mbps". The test should then assert that the listing holds a ticket with the new serial number whose title reads back as "Bills & payments", with no escaping visible. That pins down that the escaping is applied once and the stored value comes back as the user typed it. The listing uses PageSize 10, so both tickets should fit on the first page.